Fully qualified references that start with `RALDALIN.` inside the sync ERP version namespaces can bind to the wrong symbol. This happens if anything named `RALDALIN` exists nearer in the namespace hierarchy. These references, such as base classes like `Base.ExtractStock` and model types like `PageResult<object>`, should always resolve to the root `RALDALIN` namespace so the project builds reliably and behaves the same.

In this file, `ExtractStock` derives from `RALDALIN.Client.Business.Sync.ERP.Version.RALDALINWindows.Base.ExtractStock`, and `GetOriginalStock` returns `RALDALIN.Client.Model.PageResult<object>`. Both are written as if from the root, but C# resolves the leading `RALDALIN` by searching outward from the enclosing namespace, `...RALDALINWindows.XiaoGuanJiaSMT`. If a namespace or type called `RALDALIN` exists anywhere along that chain, lookup stops there and the rest of the path fails or points somewhere else. That is probably what is happening, or about to happen, elsewhere in the project.

Prefixing with `global::` anchors lookup at the root. It changes nothing about which types are meant today. I prefer it to a using-alias per file or renaming something, because those are more invasive and the project already uses long qualified names everywhere. The same fix goes into the sibling extractors, Config, Product and order classes across the other version folders, and probably more files. Relative references like `Version.CM...` or `Base.Price` are resolved the same way and need a separate look. The check is that the solution compiles and each class still derives from the same base type with unchanged behaviour.